When a channel's trigger, continuous-trigger or upper/lower alarm level is set to a negative value, the command sent to the DRA unit carries a level that is off by one. For example, a level of -1000 goes out as -999. Positive levels already go out correctly. This affects the TGL commands (plain, U and L forms), the EXL commands (plain, U and L forms), and UPP and LOW. Negative levels should go to the instrument exactly as the user entered them, so that a negative threshold triggers or alarms where it was set.

In clsDraCtrl, each level command is built from a table. Two loops per command fill it through SetChAndAny, or SetChAndAny_ReturnOneEnd for EXL. The positive loop puts the text for value ii under key ii + 1, so the key is always one more than the level it stands for. The negative loop, which runs ii from -32768 to -1, puts the text for ii under key ii with no offset. Any negative level looked up through the same one-more convention therefore comes out one too high: -1000 arrives at key -999 and sends "TGL -999".

The cause is the mismatch between the two loops, not the lookup side. The positive loop shows the convention the rest of the code relies on, so I will keep the keys as they are and correct the text in the negative loops to (ii - 1). That makes key minus one equal to the value in both halves. Moving the negative keys to ii + 1 would give the same mapping, but changing the text keeps the loop bounds unchanged and keeps the fix local to the string. I will not touch the lookup code, because positive levels already rely on it and already work.

The same pattern appears eight times: TGL in plain, U and L forms; EXL in plain, U and L forms inside the continuous-trigger branch; and UPP and LOW. All eight need the same correction, or some commands will stay off by one. I want to fix every copy together.

There are edge cases at both ends of the negative range. Key -32768 will now produce a value of -32769, so I still need to confirm what range the instrument accepts and how levels are clamped before they are turned into keys. Key 0 is covered by neither loop: the positive loop probably starts at key 1, and the negative loop stops at -1. I need to check how a level of -1 is handled rather than assume it works. Positive levels are unchanged by this fix.

The test should use a level well inside the range and set it on every path. Use -1000 for the digital trigger on three channels, with type numbers 0, 1 and 2 selecting the plain, U and L forms. Turn on the partition trigger with a continuous level so that the EXL forms are sent as well, and turn on the upper and lower alarms. Running SetBalance should then send "TGL -1000", "TGL -1000U", "TGL -1000L", "EXL -1000", "EXL -1000U", "EXL -1000L", "UPP -1000" and "LOW -1000", in that order.